The ERP.Database entities such as RoutingDetailMaterial, Pallet and CheckListRow all share one generic summary comment. It tells a reader nothing about what each class holds. Every property setter also repeats its own property name by hand when it calls SetProperty, which is noisy and easy to get wrong when a property is renamed or copied.

I want each entity's summary to say plainly what the entity represents. I want the setters trimmed to the shorter form, with the same change-notification behaviour as today.

Today every setter in RoutingDetailMaterial, from Coverage through StereoProductId, calls SetProperty with the backing field, the value and nameof of the property. The class summary reads only "Database-first entity with the columns and navigations its callers use", word for word the same as on Pallet, CheckListRow, GarbageCollectionRow, PalletMovement, InterventionRow and probably others. The explicit name argument is redundant only if BaseEntity.SetProperty fills in the caller's member name itself. I still need to confirm that its name parameter is optional and marked with CallerMemberName. If it is not, dropping the argument would either fail to compile or raise notifications under the wrong name.

I'm making this a single sweep over all the entities rather than fixing RoutingDetailMaterial alone. A half-converted codebase would leave two setter styles side by side, and the shared summary would stay meaningless everywhere else. For RoutingDetailMaterial I'm writing the summary around what the columns show: a material used by a routing step, with product, quantity, coverage and type. It should not list every column. The Product navigation and the other property types stay as they are. Only the setter calls and the comment change.

The risk to watch is a setter that is not called from its own property, for example a helper method that forwards to SetProperty. There the caller name would be the helper's, so that site has to keep an explicit name; I'll search for such uses before the sweep. A test should pin down that setting Quantity or StereoProductId on a RoutingDetailMaterial raises PropertyChanged with exactly that property name. A similar check on one property in another converted entity would show the sweep kept the names right.